The editor code in the Manager class carries a lot of throwaway locals. Every place that updates the on-screen layer number, or tells the camera container about edit mode, does it in three steps through variables named temp, temp2, temp3 and temp4. A couple of other locals are declared and then never read. This clutter makes the editor logic harder to follow and draws compiler warnings for the unused values. I want it tidied so each of these UI updates reads as a single clear statement, and the dead locals are gone. Behaviour must stay exactly the same.

Right now the layer hotkey handling repeats one pattern four times, for "`", "1", "2" and "3". Each branch sets layer, calls GameObject.Find("LayerNo"), stores the result in temp, pulls the Text component into temp2, and writes layer.ToString() into it. The edit-mode toggle does the same with the CameraContainer object and its editorMode(editMode) call. Its else branch, where editPicker is switched on, repeats the LayerNo pattern once more with temp3 and temp4. The numbered names exist only to avoid clashing with the earlier temp and temp2 in that method. None of these intermediates is read again.

I'll collapse each one into a single chained call, GameObject.Find(...).GetComponent<...>() followed by the member access. The null behaviour stays as it is: if "LayerNo" or "CameraContainer" is missing, the old code threw on the next dereference and the chain throws at the same point. I could pull the four identical key branches into a helper or a loop over keys, and cache the LayerNo Text in a field. That would change structure and lookup timing, though, and I want a pure cleanup with no behavioural risk, so those ideas can wait.

Two locals are simply dead. In the new-level path, a List<SaveChildObj> named temp is allocated and never used before bObj.Add(new SaveBlock(lObj.ToArray())). In the save loop over FindGameObjectsWithTag("Obj"), tempObj = temp[i] is assigned but the body probably indexes temp[i] directly. I still need to check the rest of that loop body and confirm tempObj isn't read further down before I drop it. If it is read, I'll replace those uses with temp[i] rather than keep the variable. The array named temp in that method stays as is.

There is no real test harness for this editor script. So the check is manual: press each layer key and confirm the LayerNo label shows 0 through 3. Toggle edit mode and confirm the camera container switches state and the label refreshes when the picker opens. Save a level and make sure the saved objects and names are unchanged. Finally, build to confirm the unused-variable warnings have cleared.